When the Cortex game-data loader hits a malformed section, its error messages call the file "Game.mana". The file users actually work with is "Game.mind", so the messages point at a file name that doesn't match. This confuses anyone trying to find the corrupted data. Every corruption and unknown-tag message from the loader should name Game.mind instead. This covers the header, display, camera, Vector3, audiozone, playarea, sprite, font, asset, sound, sequence, instance, model instance and array sections. The rest of each message should stay exactly as it is.

Each section reader in this loader follows the same pattern. It walks the XML, dispatches on sTag in a switch, and hits a default branch for anything it doesn't recognise. There it builds a message such as " ERROR: Game.mana <camera> corrupted.\r\n Unknown tag: <" + sTag + ">", posts it through CortexError.Post and throws an XmlException with the same text. After the loop, if bFin is still false, it builds a shorter "corrupted." message and raises it the same way. A few readers also reject bad values with a "Bad directive" message: direction and animastyle under sequence, and visible under instance. The model instance reader uses "end tag not found" instead of "corrupted." for its bFin case.

The problem is only in the literal text. Every message hard-codes "Game.mana", but the data file users edit is Game.mind. A user who sees "Game.mana <sprite> corrupted" goes looking for a file that doesn't exist, or at least isn't the one being parsed. The parsing logic is fine. The messages just name the wrong file.

The obvious fix is to replace "Game.mana" with "Game.mind" in each literal and change nothing else. One alternative is to pull the file name into a shared constant so it can't drift again. Another is to pass the real path of the open file into each reader. Both are reasonable, but a constant reshapes dozens of string concatenations, and passing the path changes reader signatures. Both are larger than what is being asked for. I'm keeping this a text-only edit so the tag names, the "\r\n" separator, the quoted bad values and the sMsg, sMsgB, sMsgC and sMsgD variables all stay exactly as they are. The XmlException type and the CortexError.Post call also stay the same.

The risk is missing one. Several readers have more than one message: an inner default for nested tags (sMsgB), an outer default, and a bFin check. Playarea, sprite and font each have two "Unknown tag" branches plus the final check. The sequence reader has the two "Bad directive" messages as well. Both instance-style readers that check visible carry their own copy of the "<instance><visible>" text, and the model reader has a "<model><instance><visible>" variant. After editing I'll search the file for "mana" and confirm nothing remains. I also need to check the rest of the project for the same hard-coded name, in other readers, dialogs or file-open code. Those would need the same treatment, but I can't assume they exist either way.

Nothing in the control flow changes. The same conditions still throw, and they still throw before any partially read data is used. Only the exception's Message text differs. Any code that catches these exceptions and inspects the message may match on "Game.mana"; that seems unlikely, but it's worth a grep.

A test should feed each reader a fragment containing an unknown tag and assert that the exception message starts with " ERROR: Game.mind" and includes the right section label. For example, a bogus child under <camera> should produce " ERROR: Game.mind <camera> corrupted.\r\n Unknown tag: <bogus>". A truncated fragment should produce the shorter bFin message. Bad values for direction, animastyle and visible should produce the matching "Bad directive" text with the value in quotes. A single assertion that no message contains "Game.mana" would catch any literal I missed.